When a user opens a new customer account, the deduction is correct but the money-detail ledger entry labelled "开设新会员" records the wrong amount. It should record the fee actually charged, so the account history matches the balance change.

At present, the code that writes the "开设新会员" money-detail row sets mdMdl.money from fltNewMoney. Judging by the name, that is probably the user's balance after the deduction, not the fee taken. The member's m_money already drops by the fee, and the existing test checks that it ends at 20 - fee. So only the ledger row is wrong. Anyone reading da_moneyDetail sees a figure that does not explain the change in balance.

The fix is to assign the fee variable, fltNedDay, to mdMdl.money. The name is unclear, but it holds the amount charged. I am leaving the balance update, the info text, maker and userId as they are. The test for creating a customer should also check that the m_money of the da_moneyDetail row for the new member equals fee. With that check, the ledger amount and the balance deduction are tested together.